Several source files in the building-energy analysis namespace carry using directives for namespaces and aliases they no longer reference, including global constants, Gbxml helpers and a Revit system parameter alias. This clutters the files, creates false dependencies and makes namespace moves harder. The directives should be cleaned up with no change in behaviour.

This file imports GlobalConstants, GlobalConstants.RoomAreaConstantsMelreRel, the AnalyticalModelUtilsMelreRel namespace, Gbxml2ElementConstants, and an alias RevitSystemParameter pointing at GlobalConstants.RevitSystemParameterMelreRel. As far as I can tell, nothing in the file body uses them. They probably stay from code that has since moved elsewhere. Leaving them means the file seems to depend on these namespaces, and any rename or removal of them breaks a build that has no real need for them. The fix is to delete the dead directives and keep the ones the code still uses: Revit DB, Analysis and Mechanical, the Extentions namespaces, ProgressBar, UnitUtilities, and System.Data.

The same sweep runs across the sibling files in the namespace. Those files drop unused Ac.*, alias and static imports such as elem21, base21 and FextentionBE. I need to confirm that no extension method or static member resolved only through a removed namespace, because a directive can look unused and still bring extension methods into scope. No runtime behaviour changes, so there is nothing new to test. The check is that the solution builds cleanly and the existing tests still pass.